The obstruction-checking code along a route is hard to read because it is full of casts that add nothing: to double, to IList and IEnumerable, and to the filter base type. These hide what the checks actually compare and make each review slower. I want these parts of the class cleaned up so the logic reads plainly: the altitude tests, the corridor build, and the extent and height filtering. The behaviour must not change. Callers should get the same obstructions, the same RouteBounds entries and the same 500 m fallback for narrow widths.

The class finds obstructions near a route. In two places, if the lower of the two endpoint altitudes minus the vertical proximity is below the highest point (the top of the tallest obstruction, or the terrain high point from HighestPointBetween), it adds the whole candidate list to the obstructions. The corridor routine takes half the check width. If that half-width is under 1 metre, it uses 500 m instead. It then builds a four-corner polygon at right angles to the bearings, projects it to spherical Mercator and stores the raw corners in RouteBounds. Next it reads candidates through _obstructionReader.GetData, boxes each ShapeExtent into four PrecisionPoints, and keeps an obstruction only if it is tall enough, its box meets the corridor, and its own points meet the corridor polygon.

Almost every expression carries a cast the compiler would apply anyway. Casting list to IEnumerable for AddRange, a new List to IList, list again in the foreach, and float operands to double in a comparison against 1.0 are all implicit conversions. They add noise and no meaning. So the job is to remove them. I am not restructuring the routines, even though parts invite it, such as the Max with a hand-written selector delegate. Doing that would widen the review for no gain in this task.

A few casts need more care than "it compiles". The filters argument to GetData is cast to VectorFilters<ObstructionDefinition2>. Without it, overload resolution could pick a different GetData if one takes the concrete filter type. I still need to check the reader's overloads before dropping that cast. In the PrecisionPoint constructors, the old casts wrap already-summed float expressions like X + Width. So the sums were done in float before and still are. Widening to double happens implicitly, and the points come out the same.

The height test deserves the most thought. Before, TopMetres and BottomMetres were each widened to double and then subtracted. Without the casts, the subtraction runs in whatever type those properties have. They are probably float, as the float literals around Distance suggest. The result is then compared with minObstructionHeight.Metres. A float subtraction can differ from a double one in the last bit. For an obstruction whose height sits exactly on the threshold, that could in principle flip the result. I think this is negligible for metre-level obstruction data, but it is a real difference, not a pure no-op. I should confirm the property types. If they are float, I decide deliberately whether to keep the widening on that line.

The distance fallback stays as it is. The float is compared with 1.0 by implicit promotion, so values under 1 metre still switch to 500 m. The nearby comment says a width below 2 m gives a 1000 m corridor, and that still matches. Nothing outside this file needs to change. The public shape of the class and what it collects are the same.

For tests, I want fixed inputs run through each path and compared before and after. First, the altitude branch with the lower endpoint just above and just below the high point. Second, a check width of exactly 2 m against one slightly under, to pin the 500 m fallback and the RouteBounds corners. Third, the corridor filter with an obstruction whose height equals minObstructionHeight, and one just over. The last case guards the float-versus-double subtraction point.